When a unit's death action is set to spawn a troop but no death-action spawn data is configured, loading the troop data crashes instead of reporting the problem. Loading should log a clear error that names the offending unit and skip that entry rather than throwing.

Right now, when `unitData[level].DeathAction` is `DeathActionSpawnTroop`, the code reads `unitData[level].DeathActionSpawnTroop.TroopId` into `troopID` before it checks whether `DeathActionSpawnTroop` is null. If it is null, that read throws a null reference exception, so the error-logging branch never runs. Even if it did run, it would log `troopID`, which can't exist in that case, and then carry on and use the null data anyway. I need to check for null first, log the unit's own `unitData.Id` because that is the only meaningful identifier available, and return out of this path. Only after that check do I read `TroopId` and look up the spawned troop.

Returning early seems right. It matches how the lookup failure just below logs an error, and there is nothing useful to spawn-check without the data. A test should pin down three things: a unit with a spawn-troop death action but no spawn data logs an error naming the unit's ID; it does not throw; and the spawned-troop lookup is not attempted.